In the integrated-payment flow, the confirmation prompts are checked against the wrong answer value. These prompts are the ZAK-7003 "permission denied" retry, "complete transaction" and "cancel transaction". The confirmation alerts are being brought onto one convention where the cashier's affirmative answer comes back as Yes. Each confirmation must still retry, complete or cancel the transaction as the cashier chose.

Right now this view model reads the result of `AlertHelper.PermissionDeniedAlert()` in two places, `CompleteTransactionAlert()` and `CancelTransactionAlert(cancellationMsg)`, and acts only when the result equals `DialogResult.OK`. The convention being settled across the payment view models is that yes/no confirmation alerts report agreement as `Yes`. Framed windows opened through `ShowWindowHelper.ShowDialog` report acceptance as `OK`. Against that, the `OK` checks here probably never match a confirming answer. The retry through `InitializeIntegratedPayment()` would then never run, and neither would the status check or the cancellation path.

The fix is to compare each of these four results with `DialogResult.Yes`. I don't want to map `OK` to `Yes` somewhere central. Some prompts, such as the customer-filling mandate, are meant to be read as `OK`. So a blanket mapping would blur the two conventions, and an explicit comparison at each call site is clearer. Any other answer, including closing the alert, keeps falling through to the do-nothing branch. Other alerts and dialogs in the payment flow get the same treatment, and callers outside these files still need a look. A test should pin down two things for each of the four prompts. When the alert returns `Yes`, the retry, completion or cancellation runs. When it returns `No` or `OK`, it does not.